The model-space scan that collects point blocks names its enumerator `bEnk`, an abbreviation that doesn't say what it is. Similar cryptic names are being cleaned up across the codebase. Give the variable a descriptive name so the loop is easier to read and maintain, without changing behaviour.

The method opens model space for read and gets a BlockTableRecordEnumerator from it. It walks each entry, checks whether the entry's ObjectClass is the BlockReference class, and passes block references to RENMEVIO_EntityFactory.Create. Any result that is a RENMEVIO_Point goes into _points. The logic is fine. The only problem is the local name `bEnk`, which is opaque. It matches the kind of naming I'm replacing elsewhere: `s1`/`s2` in the rescaler, `v` in GetAttributeByPrompt, and `bigY` for the elevation range reader.

I'll rename it to `enumerator` and update every use of it, in the MoveNext loop, the ObjectClass check and the factory call. I could rewrite the loop as a foreach, but that changes control flow and disposal semantics, so I'm keeping the edit to a pure rename. The variable is local, so nothing outside the method refers to it. The compiler will catch any use I miss. Behaviour is unchanged, so the existing tests, or a check that the same points are collected, are enough.